The advanced sensitivity analysis class no longer builds against the current core and risk libraries. It uses members that are gone or renamed: a qualified call for default simulation names, a default-indexer read of a simulated result's name, a standard-deviation enum member under an old name, and an unqualified `Distribution` that no longer resolves. The partial classes also miss the context, Excel-state and report-workbook fields their code depends on. I want the class, including its nested formula helper, to compile again and keep producing the same reports, names and statistics as before.

Right now `AdvSensitivityAnalysis` and its nested `FormulaHelper` refer to `m_Context` all over the place. The outer class also relies on report-workbook and Excel-state members. In this partial class none of these are declared, so the compiler has nothing to bind them to. Other references match an older API shape. `Core.SimulationSettings.DefaultSimName` is called through a `Core.` prefix. The output name is read with `SimulatedResult(outputReference, 0)(True)`, which leans on a default indexed property. The standard deviation statistic is written `DistributionStatistic.Standard_Deviation`. And `New Distribution(formula)` depends on a bare type name.

The cause is drift between this file and the libraries it consumes. The library names are now `DistributionStatistic.StdDeviation` and a `Name(Boolean)` member on the simulated result. The sibling classes show the same drift. `StressAnalysis` moves from `StandardDeviation` and `RiskPercentile` to `StdDeviation` and `Percentile`, and also reads `.Name(True)`. `ExportStatisticsService` moves from `DistributionStatistic_*` names to the plain ones. `BatchFitReportMaker` swaps a default call for `.DistributionFunction(True/False)`. So I'll bring this file in line with the same conventions rather than invent anything new.

For the missing state, I'll declare `m_ExcelState As InterfaceState`, `m_ReportWorkbook As ExcelReportWorkbook` and `m_Context As RiskContext` at the top of `AdvSensitivityAnalysis`. That mirrors what the other changed classes do. `FormulaHelper` is a nested class, so it cannot see the outer instance's fields. It needs its own `m_Context` as well. I still need to check where these fields get assigned, presumably in the other partial part or a constructor. If nothing sets them, the code will compile and then hit null references at runtime. Adding the fields only fixes name resolution.

For `Distribution`, I'll fully qualify it as `DT.Core.Distribution`. The bare name may collide with something else in scope, such as an enum or a graphing type from another import. An explicit qualifier is more robust than adding an import that could make other names ambiguous. For `SimulationSettings`, I'll drop the `Core.` prefix, since the type is probably reachable through existing imports. That is worth confirming against the imports at the top of the file. I'll make the enum rename at every site: the summary report's number-format map and header, the per-simulation stat rows, the `statisticsToInclude` array used for the monitored-statistic lookup, and the input quick-report table. Missing one would either fail to compile or, worse, leave header and value columns disagreeing. The `.Name(True)` switch should keep the displayed output name the same, assuming `True` keeps the same meaning under the named member.

Edge cases: `indexOfStatisticA` defaults to 3, the last slot in `statisticsToInclude`. If the monitored statistic is standard deviation, the lookup must match the renamed member so the index still points at the right value. The default simulation names for blank entries and for padding `analysisNames` must still be 1-based, as `cntSimName + 1` and `Count + 1` give now.

A test should run an advanced sensitivity analysis whose tracked statistic is standard deviation. It should check that the summary and input quick reports label column 11 (and column 7 respectively) with the standard deviation string and fill them with the simulated values. It should also check that the output name in the report headers equals the result's name. Finally, `PercentilesForDistribution` should still return correct percentiles for a parsed distribution formula.